The UI controls in ObvaLix, such as the home mission-point buttons, still build on the old Casio-prefixed base control, label and image types. The shared UI library now uses the Dordario naming, so these controls need to target the renamed types. That keeps the project compiling against the library and consistent with it, with no change in how the controls look or behave.

Right now HomeMissionPointButtonQXSB1 derives from CasioCompoundControl. It takes its FONT_DESIGN from CasioLabel.CO2_REGULAR and holds a CasioLabel and a CasioImage that it builds in its constructor. The need is purely one of naming: the base control and its label, image, shape-view and theme types are being renamed from the Casio prefix to Dordario, and each consumer has to follow. Here that means switching the base class, the font constant's source, the two field types and the two constructor calls. The AutomationId, font size 17, text colour, image size and the descent-based offsets should all stay exactly as they are. The descent is still measured for the same font and size, so the offset comment remains true.

I rename in place rather than adding aliases or shims, because the sibling buttons and WhiteButton, OpenWebSiteButton and HomeGuideUsageButton are all moving the same way. Some of them also change the CASIO_Lib using to DORDARIO_Lib and ICasioTheme to IDordarioTheme. I still need to check any remaining files for leftover Casio references. A test should pin down that the control still builds and that the label keeps the ATLabel_HomeMissionPoint id and the CO2 regular font.